When the Xero upload's authentication step fails or is cancelled, the progress sheet stays open and can block the window. Cancelling from the progress sheet may also not stop authentication. Separately, when there are no receipts the window closes but setup keeps running. These paths should end cleanly.

Right now the upload flow makes a fresh CancellationTokenSource and gives it to progress.CancelToken. Authenticate receives ct instead, which probably comes from cts, so pressing cancel on the sheet may not reach the authentication call. I'll pass cts to the progress sheet so both share one source. Also, progress.Close() runs only once Authenticate returns. If it throws, for example an OperationCanceledException on cancel, the sheet never closes. I'll await the auth task inside try/finally so the sheet always closes, then read the result from the finished task. The existing null-authInfo branch stays as it is.

A third problem sits near the top. When Receipts is null, CloseWindow() is called, but execution carries on into the try block. It needs a return right after it.

Tests should cover three things: the sheet closes when Authenticate throws or is cancelled, cancelling the sheet cancels authentication, and a null Receipts exits without going further.